When a row being imported from Excel has an object code that can't be used, the error message should name the row and show the values from its first two cells. If either cell is empty, building the message fails with a null reference exception, and the user never sees the error.

In this branch `objectCode` is non-empty, and we build an error message for row `numberOfRow`. The message joins two localized strings with `range1.GetValue(1, 1)` and `range1.GetValue(1, 2)`, calling `.ToString()` on each. An Excel range returns null for an empty cell. So when either of those two cells is blank, `.ToString()` throws a NullReferenceException. That happens while we are still building the message, so the real problem is hidden behind a crash, probably in exactly the case the message is meant to report.

I'll use `Convert.ToString(...)` for both values. It returns an empty string for null and otherwise gives the same text as `ToString()`, so messages for filled cells look the same. I could add explicit null checks or use `?.ToString() ?? ""`, but `Convert.ToString` is shorter and fits the existing `objectCode.ToString()` style. Other `.ToString()` calls on cell values elsewhere in the file probably have the same weakness and should be checked. A test should cover a row with the first cell, the second cell, and both cells empty. In each case the message box should appear with empty text in place of the missing value and no exception.